In the industry code maintenance window (行业代码维护), right-clicking a tree node under Mono opens the context menu before the click selects that node. The menu's actions and the enabled state of "新增子行业" then follow whatever node was selected earlier, not the one under the mouse. The menu should always act on the node that was right-clicked, so users don't edit or add under the wrong industry.

Right now, treeView1_NodeMouseClick selects the node on any click, the right button included. contextMenuStrip1_Opening then reads treeView1.SelectedNode and disables 新增子ToolStripMenuItem when that node's Level is 1. This works on .NET, where the click selects first. Under Mono the menu opens before NodeMouseClick runs, so Opening sees the stale selection. I considered moving the selection to MouseDown, but relying on event order is exactly what fails here. So in Opening I take the node under the cursor with GetNodeAt(PointToClient(Cursor.Position)) and select it when it is not null. When the menu opens with no node under the cursor, for example from the keyboard, the existing selection stays. I keep NodeMouseClick as it is and update its doc comment to mention this.

The test should go through the menu the way a user does. It selects one node, puts the cursor over another, shows that node's ContextMenuStrip at the cursor, and checks that SelectedNode is now the clicked node. It also checks that "新增子行业" is enabled only at level 0. It should cover both directions: from a parent to a child ("26" to "2601") and from a child to a top-level node ("2601" to "34").